In the DxfManager class, two names say the wrong thing. The static collection of items is named as if it were a dictionary, but it is a List<ItemInfo>. The list of rectangle entities built in Save is named as if it held indices. This misleads anyone reading or changing the export code. The names should match what the variables actually hold, and the DXF output must not change at all.

DxfManager keeps every ItemInfo in a static field called m_dctAllItem. The "dct" prefix points to a dictionary, yet the field is a List<ItemInfo>, and Clear, AddItem and Save use it only as a list. Inside Save, a local list called lstIdx collects the solid entities made for items of type ItemType.Rect. Those entities are later added to the document in their own loop, which the comment describes as the rectangles pass. The name lstIdx suggests indices, not rectangle entities. I will rename the field to m_lstAllItem and the local to lstRect, which fit the prefix style and the contents.

This is a rename only. The types, the order in which entities go into the document, and the layer assignments all stay the same. The field is private and static, and the local lives inside Save, so no other file should need edits. Still, I should confirm the build passes after the rename. Every use of each name inside the class has to change, or the code will not compile. A test would only need to confirm that Save produces the same DXF content as before for the same set of added items.